The maximum page depth for docs is written as a bare 6 in several places, including the admin check that refuses moving a page too deep. If the limit changes, these copies can drift apart. The limit should be defined once and used everywhere, with unchanged behaviour.

When a page is saved or moved in the admin, the code computes parentNode.Depth + 1 + subtree and refuses when the result is 6 or more. It then reports docs.admin.tooDeep with the literal 6. The path check in DocsOps and the import plan in DocsTransfer each hard-code their own 6 as well. The admin form counts depth from the parent (3+1+2 = 6 is refused, 5 passes), while those two count path segments (a seventh is refused). They agree only because each site hand-picks its comparison against the same number. I am pointing all three at the shared DocsStore.MaxDepth. I keep each site's operator as it is, so the different counting conventions stay local. Nothing should behave differently as long as the shared value is 6.

A test should pin the boundary in the admin path. With a parent at depth 3, a two-level subtree is refused and a one-level subtree is accepted. It should also check that the message argument matches the limit. The DocsOps error text still spells out "6 levels" in prose, so it probably needs a look too.